Soundfont paths that contain non-ASCII characters, such as accented folder names, are corrupted when they are saved to the configuration file and read back, so those soundfonts can no longer be found. Separately, on the percussion channel the preset lookup can return a melodic preset whose bank happens to match, when a drum preset is expected. Both should work correctly.

The configuration is a byte array of paths, each joined to the next by ':' and ';'. When it is read back, every byte is cast to char one at a time, and when it is written the string is turned into bytes with Encoding.ASCII. ASCII encoding turns every non-ASCII character into '?', and the per-byte cast cannot rebuild a multi-byte character, so a path like "Música" comes back wrong. I'll decode the whole array once with Encoding.UTF8.GetString, then split that string on the same ':' and ';' characters. I'll also write with Encoding.UTF8.GetBytes so both sides agree. Pure-ASCII configs already on disk read the same under UTF-8, so existing files keep working. Both separators are ASCII and never occur inside a UTF-8 multi-byte sequence, so splitting the decoded string is still correct.

In the preset search, when program and bank both match, the loop returns at once. I'll add a condition so that when (channel-1) equals MIDIConstants.percussionChannel, that early return doesn't happen. The lookup then falls back to defaultPreset, the last preset whose program matched. I still need to check that this fallback really selects the drum kit. Tests should round-trip a non-ASCII path through save and load. They should also confirm which preset the percussion channel gets when program and bank both match.